The heart surgery collision script is full of redundant casts that clutter already long lines. Examples are `(Vector3)new Vector3(...)` assigned to an anchored position, and `(Vector3)new Vector2(...)` assigned to local positions and to tween endpoints. A sibling collision script has the same kind of noise, with `AddComponent<SpriteRenderer>() as SpriteRenderer`. These casts add nothing, make the intent harder to read, and invite IDE warnings. I want these assignments written plainly, without the pointless conversions. Nothing the player sees should change: every hint, particle burst, tool placement and hand-hint path must land exactly where it does today.

Most branches of the collision handler reposition something. `CircleHint` moves to the next cut or stitch point. `StartParticles` gets an anchored position before `Play()`. The pump and bottle are placed at fixed local offsets. The `HandHint` tween gets new `from` and `to` endpoints. Almost every one of these writes a literal with a cast in front: `(Vector3)new Vector2(x, y)` for local positions and tween endpoints, and `(Vector3)new Vector3(..., -80)` for the particle anchored position. None of these casts changes the value the compiler produces, so they are pure noise.

To be sure this cleanup changes nothing, I go through the conversions one target at a time. `transform.localPosition` is a `Vector3`, and Unity's implicit `Vector2` to `Vector3` conversion fills z with 0. That is the same result the explicit cast gives. `RectTransform.anchoredPosition` is a `Vector2`. Writing `(Vector3)` on something that is already a `new Vector3` does nothing, and the implicit `Vector3` to `Vector2` conversion then drops z either way. So the emitted code is the same with or without the cast.

That last point also means the -80 in the comment about particles sitting in front of the UI is not reaching `anchoredPosition` now, and it won't afterwards. I leave that alone here. It is a behavioural question that deserves its own look, not something to fold into a no-op cleanup.

The `TweenPosition.from` and `.to` fields are the one place I have to check rather than assume. If they are `Vector3`, which they probably are for a position tween, the implicit conversion gives exactly what the cast gave, z = 0. If they turn out to be `Vector2`, the old cast was already relying on the implicit narrowing back, and dropping it is still fine. I'll open `TweenPosition` to confirm the field type before I touch both `HandHint` call sites. Those two call sites share the endpoints (272, -256) and (91, 58).

I'm not going further than removing the casts. I could cache the repeated `GameObject.Find` lookups or pull the hint-reset sequence into a helper, because the disable, move, re-enable pattern around `CircleHint` and `HandHint` repeats many times. But that changes ordering and lookup timing, and the disable-then-enable order matters for restarting the tweens. It should not ride along with a cosmetic pass. In the `CollisionCheck` partial I do the same kind of thing: `AddComponent<SpriteRenderer>()` already returns a `SpriteRenderer`, so the trailing `as SpriteRenderer` goes. The sprite and sorting-order setup after it stays as it is.

For edge cases, the only real risk is an overload or implicit-conversion ambiguity that the cast had been quietly resolving. A compile will catch that at once. I also want to be sure I only strip casts whose operand already has the needed type or converts implicitly to it. I should not touch any cast that changes the value.

Testing is mostly compiling and comparing behaviour. A play-mode check should confirm that after each cut and stitch step, `CircleHint.localPosition` equals the expected (x, y, 0). It should confirm that `StartParticles.anchoredPosition` is (19, 281) or the ointment's x/y, and that the pump and bottle land at their offsets, including the bottle's (-190, -70) relative to the pump. It should also confirm that the `HandHint` tween runs from (272, -256) to (91, 58). The bite-mask objects in `CollisionCheck` should still get their circle sprite at sorting order 1.